The class factories' static singleton fields have cryptic short names such as bil and bdg. This makes parent-factory links hard to read and error-prone to maintain. Each factory's shared instance should be reachable under a clear, consistent name across the codebase.

In this file, ToolDockFormFactory and ShadowWindowFactory set FClassParent in their constructors. They point it at the parent factory's static singleton, which is TToolDockForm.ToolDockFormFactoryBase.bil and TCustomControl.CustomControlFactoryBase.bdg. These names say nothing, and every factory uses a different one. Other factories, like MenuButtonFactory, already expose a public static Instance field, so the convention exists but is applied unevenly. I'm renaming each parent's singleton field to Instance and updating every reference. I'm not adding a separate alias, because two names for one object would invite drift.

This file only needs its two FClassParent assignments updated. The real work is in the parent classes, where the field declarations and static constructors have to be renamed. Where a derived factory declares its own Instance that hides an inherited Instance, it should get the new modifier, as ToolDockObjectClass does. Before finishing I still need to search the whole project for any leftover uses of the old names. A test should check that each factory's FClassParent is the parent's Instance and is non-null after static initialization, so type-hierarchy checks still resolve.